The test server's settings response gives empty blood pressure and blood sugar standards. Tests therefore cannot check how readings are graded: which colour a journal row shows, or how health analysis splits readings into grades such as 正常, 輕度, 中度 and 重度. The fake server should supply realistic grading standards so these behaviours can be pinned down.

Today the fake settings JSON returns `bp_stdandard` and `bg_stdandard` as empty arrays. Any code that grades a reading against them has nothing to compare with. The journal-colour and health-analysis tests can only check means or a colour computed by the app itself, not a real grade. I'll fill `bp_stdandard` with three systolic/diastolic baselines: 120/80, 140/90 and 160/100. I'll fill `bg_stdandard` with two AC/PC pairs: 70/70 and 100/140. I keep the misspelled key names, since the client probably parses exactly those.

With these baselines, the tests elsewhere expect 150/95 to grade 中度 and 126/82 to grade 輕度. In the analysis, a systolic mean of 140 should come out 中度. That means the boundary at 140 has to land in the higher band. A test should pin down exact hex colours and per-grade shares, so the chosen values must match the grading code's comparison direction. That still needs a look to confirm strict versus inclusive bounds.